When an error is appended to Error.log, the log file can be left open if writing the timestamp or message fails partway. A later attempt to log another error may then be unable to open the file. Every logging attempt should always release the file, whatever happens.

Both error-logging paths create a StreamWriter on logFile in append mode, write DateTime.Now and errorMessage, and then call Close. If either WriteLine throws, for example because the disk is full or access is denied, control jumps to the catch. Close is never reached, so the handle stays open until the finalizer runs, and the next logging attempt may fail on a locked file. I wrap the writer in a using block so it is disposed on every path. I could add a finally block that calls Close, but using is shorter and handles a null writer for me.

The explicit Close can stay inside the block, because disposing after it does no harm. The existing catch still handles failures, and the message-box fallback is untouched. Both copies need the same edit. A test should make a write fail and then check that the next error can still be appended to the same file.